The mask of attributes handed to File.SetAttributes in CloudFiles is written as bare hex numbers with comments naming each bit. The comments can drift from the values and the mask is hard to check. It should read as named attributes, with exactly the same bits set.

Today SettableAttributes casts an OR of ten hex literals to FileAttributes: ReadOnly, Hidden, System, Archive, Normal, Temporary, Offline and NotContentIndexed, plus the cloud Pinned and Unpinned bits. Only the comments say which bit is which. This is part of a wider cleanup that replaces magic numbers with named constants, and this mask is the clearest case. Most of these bits are members of the FileAttributes enum, so I use those members directly. The cloud Pinned and Unpinned bits are not enum members. For those I refer to the named Pinned and Unpinned values, which probably already sit in this class next to IsOnlineOnly. I still need to confirm they exist and equal 0x00080000 and 0x00100000.

The result stays a const, so every operand has to be a compile-time constant of type FileAttributes. If Pinned or Unpinned are declared with a different type, the build will say so. Behaviour must not change. A test should pin the mask to the same integer value the old OR of literals produced, and confirm that any attribute outside the mask is still left out of what reaches SetAttributes.